Several small defects in the storage layer need fixing. Reading UserPath for a missing user clears its directory entry. A secret whose data begins with the deleted-UIDs section is wrongly accepted as a logon. The public-key lookup leaves its search results and folder entry open.

The UserPath getter returns an empty string when m_bExists is false, but it also sets m_oEntry to null. That makes a property read change the object's state, so a later search built on that entry uses a null root. A getter should not do this. I will keep the empty-string return and stop touching m_oEntry. The logon check tests the secret data with IndexOf(SECTION_DELETED_UIDS) > 0, so a match at position 0 passes. A secret that starts with the deleted-UIDs text is exactly the case that must be rejected, so the test has to be >= 0. The comment should say what the check means.

In the method that returns m_arrPublicKey, the search results and dirSSOFolder are never released. Other storage classes are also being changed to dispose their searchers and search roots. I will dispose results and close dirSSOFolder before the return. The early-return paths in that method still need a look. Tests should cover three things: a secret with the section at offset 0 is rejected, UserPath leaves the entry unchanged for a missing user, and the normal public-key path still returns the key.